The Back key (Escape) misbehaves with popups. When the gold shop is opened on top of the lives popup, one Back press should close only the top popup, and a second press should close the one beneath. A popup closed and then reopened before its fade-out ends should stay visible. Pressing Back while a level is loading should do nothing and must not throw.

Right now showing a UICanvas pushes it onto GameManager.backStack. Hiding pops whatever is on top, provided the stack is not empty. So hiding a panel that is not on top removes some other panel's entry, and stacked popups fall out of sync. The hide also starts WaitForDeactive and never keeps a handle to it. If the popup is reopened during its fade-out, that coroutine still runs and deactivates the popup the user just opened. In the LEVEL_PLAYING branch, GameController.Instance.IsCanTakeInput is read before the null guard, so Back during a level load dereferences a missing controller. The fix is to move the guard ahead of that read.

In UICanvas I keep the hide coroutine in a field. Showing stops it, and hiding pops only when Peek() is this gameObject. I prefer the identity check over clearing or rebuilding the stack because it leaves every other entry in place. The back handler pops the top panel to act on it. When that panel is not closed, it probably needs to be pushed back (the preGO branch); I still need to check that path. The test should cover three things: gold shop over lives popup closing one per Escape, close-then-reopen within the 0.4 s fade staying shown, and Escape during level load producing no exception and reaching GamePlay.